Upgrading a god weapon shows its bonus (for example "HP +100" at level 2) on the god weapon panel, but that bonus does not reliably reach the hero. The hero screen should show the main hero's HP including the god weapon's HP bonus, so that paying gold and godstones for an upgrade visibly strengthens the hero rather than only changing the weapon panel.

Today the god weapon test plays through two promotions and checks only the weapon side: the godstone count, the gold left (700), the level (2) and "lbProp: HP +100" in the last dump that starts at the main UI view. Nothing checks that the hero's own stats take the weapon into account. The likely gap is that the hero's displayed properties are built from the hero alone, ignoring god weapon bonuses. I want the hero's computed HP to add the weapon's property, so the hero screen's first property reads the base 1018 plus the weapon's 100, that is 1118. This should probably happen where hero properties are computed rather than only on the hero view, so battle and other screens see the same total; that code still needs a look.

The test extends the run: after the second upgrade and show, it closes the god weapon list, opens the hero screen through the hero bar avatar, and shows again. It asserts "heroPropertyList_0: 1118" in the last hero view dump. Because the final dump now also starts with the main UI view but no longer holds the god weapon panel, the weapon assertions must read the segment before it, the second-to-last chunk when splitting on the main UI view header, instead of the last one.